Three problems in the chart note screen need fixing, each with a test that holds it in place. First, a user can tick the "Compliance and Signatures" header, press New, and then choose High chart note quality. The user is then wrongly told "The Header category you selected is not part of Chart Note Quality selected.", and the FinalSignDate row should still appear. Second, once two Session Note choices are stored, the list should open again over them. Third, after a save, repaints that write back an unchanged time or duration must not mark the session as having unsaved changes.

All three faults show up through the grid and the header and quality controls, so I want tests that drive the form the way a user does. For the header case, I log in, tick "Compliance and Signatures" in cmbBoxHeaders, and raise cmbBoxHeaders_EditValueChanged. Then I press New through barButtonItemNew_ItemClick and set comboBoxEditChartNoteQuality to High. The header probably belongs to that quality, so the mismatch dialog must not appear, and Row("FinalSignDate") must exist. My guess is that New resets the quality, or the header-to-quality mapping, without clearing the ticked headers. The quality check then compares against stale state. That still needs a look in the production code.

The Session Note list already stores two options joined by newlines, and shows text starting "Name attended the session". Next I close the editor, open Row("SessionNote", true) again, and check that its PopupBaseEdit has a PopupWindow. I close the editor again so the guidelines check that follows starts from a clean grid. The likely cause is that the stored multi-line value does not map back onto the checked items, and the popup fails to open.

For the dirty flag, I already type a duration and refresh to get 45. I then set HomeView.vm.IsDirty to false, standing in for a save, refresh again, and expect it to stay false. A repaint that writes back the same time or duration must only mark the session dirty when the value actually differs. I repeat the check after typing 60 and seeing AppointmentEndTime become "1030a". That covers both the duration-driven write and the end-time write. A real edit must still set the flag. The earlier steps of this test should keep covering that.